Several disk-electrode cell classes compute the empty-cell capacitance C0 with the vacuum permittivity 8.854e-12 written inline, and the same literal is repeated in each one. The constant should be defined once and referenced by name, so the formula reads clearly and cannot drift between cells.

Right now each cell's C0 method returns null when the coating diameter or the sample thickness is missing. Some cells also return null when the guard gap is missing. Otherwise the method multiplies 8.854e-12 by Area and divides by sampleThickness.Value. The same bare number sits in at least four cell classes. A reader has to recognise it as ε0. If one copy were ever given more or fewer digits, the cells would quietly disagree. I will replace the literal with a single named Epsilon0 in every cell, probably on a shared base class or a common constants holder in the namespace. Where that lives still needs a look, so that each cell resolves the same definition.

The value stays 8.854e-12 so no result shifts. The null handling stays exactly as it is, and so does the unchecked zero thickness. A test should pin that the comment's worked example still yields about 1.74e-11 F for d = 0.05 m and h = 0.001 m, and that null inputs still give null.